The acceleration behaviour has two gaps. The completion callback is not pinned to fire exactly once: after the target speed is reached, further updates may keep reporting completion. An acceleration re-initialised to a lower target speed must slow down and complete once more. Also, when a new acceleration controller is registered for a transform, deregistering the old controller must not stop the new one from being accelerated.

The existing acceleration test only asserts that completed is greater than zero after the target is reached, so an acceleration that keeps reporting completion on every later frame still passes. It also only checks accelerating upward, never re-running Init on the same object with a target below the start speed. I want the test to run an extra update past the end and demand exactly one completion. Then it calls Init(10f, 4f, 1f) and checks the speed falls to about 7 halfway and lands on 4 with a second completion. If the model clamps or finishes only when speed rises toward the target, this part will show it, and the model will need fixing.

In the registry test, registering a replacement controller for other.transform and then deregistering the original is the interesting case. A registry that removes entries by transform, or that keeps a stale mapping, would leave the transform unregistered or still point at the old controller. The test should show the old controller staying at 10 while the replacement goes from 3 to 6. After the replacement is deregistered, it should stay at 6. Whether the registry code itself needs changing still needs a look.